In the V4_4 Regelstrecke environment-conditions class, the installation altitude (Aufstellhöhe) is converted to and from DriveControl as a diameter, while every other altitude or length value is handled as a length. A height is semantically a length, and tagging it with the wrong measure can show the wrong unit or scale the value incorrectly on load and save. Aufstellhöhe should be treated as a length in both directions, consistent with the other serializer versions.

Right now the V4_4 class converts Aufstellhöhe with Einheiten.Maß.Durchmesser in two places. One is in the method that builds the DriveControl umgebungsbedingungen object through ToDriveControl(...).ToKalkWert.Wert. The other is in the routine that reads the values back through ToTechnischerWert(...).ToKalkWert and TechnischerWert.FromDriveControl. The temperatures next to it correctly use Maß.Temperatur. Only the altitude picks a measure that describes a circle's diameter. That is probably a copy slip. Even if diameter and length happen to share a base unit today, the measure ID decides which display unit and default a TechnischerWert carries. So the ID should say what the quantity is.

I will switch both directions to Einheiten.Maß.Länge. If I changed only one side, a save/load round trip would move the value between measures. The V4_2 counterpart is being moved onto Maß.Länge in the same pass, which confirms that is the intended member for this field. Other serializers are also being moved onto renamed measure members such as Zeit and Dimensionslos. I should check whether any other place still refers to Durchmesser for a height-like value. A test should pin down that an Aufstellhöhe survives a round trip with its value unchanged and is tagged as a length, and ideally that a non-base display unit, such as km versus m, is converted correctly.